In InfiniteLoopView, the routine that prunes tiles the player doesn't have access to keeps its tiles in a local array called componentsInChildren. That name only says how the array was obtained, not what it holds, and it appears in nearly every condition of the filtering loop, which makes the keep-or-destroy rules hard to read. Please give this array a name that says it holds the carousel's tiles. Behaviour must stay exactly the same: the same tiles are kept, the same ones are destroyed, and the timing is unchanged. The surrounding code is getting the same kind of naming cleanup.

Today the method gathers every InfiniteLoopViewItem under the view with GetComponentsInChildren and walks the array with a while loop. A tile named "17" is kept if any of ids 17 to 21 is in the player's list, per the existing comment. Tiles "4" to "7" and names ending in "_dontdestroy" skip the check. Any other tile is kept only if its name equals one of LoginManager's GameId values as a string. Tiles that aren't kept are passed to Object.Destroy. The array variable is named componentsInChildren, which echoes the call that fills it. In a loop where it is indexed on almost every line, that name hides the point, which is that these are tiles.

I'm renaming the local to tiles and touching nothing else. I'm not reshaping the loop, hoisting the repeated GetInstance() calls, or caching gameObject.name, even though the code invites all three. Each would be a real edit that needs its own review, and I want this one to be a pure rename. The null check, the isKept resets, the index variables and the deferred Destroy stay as they are. Keeping the Destroy unchanged matters because Start delays Init with Invoke on the assumption that removal lands at the end of the frame. The other files are getting the same treatment, with generic gameObject locals renamed to rowObj, msgBoxObj and so on, so this fits that pattern.

The variable is local, so nothing outside the method is affected. I only need to be sure every use inside the method is renamed, and the compiler will catch any I miss. No new test is needed for logic. An existing or manual check should still show that the same set of tiles survives for a given GameId list, including the "17" special case and the "_dontdestroy" suffix.